The colour-mixing logic window, the flat image gallery and the battle title banner have no scene-level tests, so regressions in how they draw and react go unnoticed. I want tests that pin down the behaviour players see: colour items laid out by group, selection following each group's XML rules, matching events starting only once, clicks ignored while the window fades, and selections surviving a language reload. The gallery should show its group title and stay hidden with a logged warning when an image cannot be found. The banner should respect the texts setting and show "?" for missing entries.

These three components are driven entirely by service XML and by timing across frames. That makes them easy to break without anyone noticing. The existing scene tests in this class already have what I need: a Scene.Service that takes XML, Engine.Frame, Engine.Click and a record of drawn items with text, rect, colour and texture. There are probably also helpers like Event, Gallery, Texture, Seen and Cam, used as they already are. So the natural place for the new coverage is here, next to the other window tests, and not in a separate fixture.

For the colour window I write one small XML document and share it between tests. The first group is marked nolang_preserved and nolang_deselectable and holds red, blue and an empty item. The second group is plain and holds warm and cold. The empty item is a deliberate edge case: the window has to cope with an item that has no id or button text. Looking items up by text with Single also checks that nothing is drawn twice. I attach event data so that red plus blue starts a "purple" event and cold alone starts a "cold" event. Then I check the title text, the palette texture, that an unselected item draws at alpha 0.5, and the layout: blue to the right of red, and the second group below the first.

The selection rules are the main thing to pin down. In the preserved group, clicking red selects it at full alpha without starting anything. Adding blue starts purple exactly once. Because that group is deselectable, clicking red again drops it back to 0.5, and purple must not fire again. The plain group keeps exactly one item: clicking cold after warm deselects warm and starts cold once. Clicking cold a second time leaves it selected and does not restart the event. Counting starts, not just checking that an event fired, is what catches double triggering.

A second colour test covers state and timing. It builds a bare window with no event data. It selects warm, sends OnLanguageChanged, and expects warm still at full alpha, because a text reload must not reset selections. Then it calls Hide(false, false), advances only one frame so the window is mid-fade, and clicks cold. After Show and enough frames to settle, cold must still be at 0.5. A later click must select it, which proves the earlier click was ignored rather than lost for good.

For the gallery, I set up a flat WindowImages gallery whose group has a cim title and two images, one of them missing. I expect the first image's texture, the "Castle" title and the "»" next arrow to be drawn. Moving to index 1 through SendMessage("SetImageIndex") must leave no visible window, and the log must hold a warning naming lost.png. That keeps a bad asset from showing an empty frame.

The banner test creates kGlobals with texts switched off and a camera for the BattleTitle. It uses three titles that point at children 0, 1 and 5 of an XML list that has only two entries. While texts are off the banner texture must not be seen. Once they are on, the labels ordered by x must read Normans, Hastings and "?", so an index past the end shows a placeholder instead of failing. The frame counts are generous so that fades finish before anything is checked.